The dynamic-SQL query layer has accumulated public members that nothing appears to use: emptiness checks, clear/reset helpers, a base-parameter list, and a sub-query that can run itself. They widen the API and add upkeep. The public surface should shrink to what callers actually need.

The view class in this file exposes a public BaseParameters list over its _baseParameters field, an IsEmpty property that checks whether the filter root, the parameter filter root and the optional inner filter root add no condition, and a Clear method that empties those roots, drops the inner root and clears the ordering. IsEmpty depends on the abstract IsEmpty on the filter nodes: the group override that walks its members, and the condition override that always returns false. Clear depends on the group's Clear, which detaches and removes members. Alongside these, the tree class has a Clear, the collection has Name and Reload, and SubQueryCollection has its constructor, Name, BuildSql and LoadValues. I am treating all of this as surplus, but I still need to search the whole project before removing each one.

Removing IsEmpty from the view means removing it from every node type too. Otherwise the abstract property is left behind with overrides that nothing reads. The same goes for the Clear chain. Only the public BaseParameters accessor goes; the private _baseParameters field stays, because BaseCondition's parameters may still be used while the SQL is built. That use needs checking. SubQueryCollection shrinks to a DynamicSql property with a private setter. Something must still assign that property, and I need to check how instances get created. The main test is that the solution builds, and that generated SQL and parameters for existing queries stay the same as before.